The WPF dashboard internals have small code-quality problems: misspelled or cryptic local names, redundant casts, and dead assignments. In the image item's GetImage method, a local byte array is assigned and returned in the same step and never read. Clean these up without changing behavior.

GetImage declares a local byte[] named imageData set to null. In two branches it assigns the result of Convert.FromBase64String or GetImageValue<byte[]> to imageData and returns that value in the same expression. The local is never read anywhere else. The assignment does nothing, and the code suggests the value is being kept for later use when it is not. I will drop the local and return the call results directly. The method still returns object, so the byte array from either branch is returned exactly as before. The UriPattern branch, which formats a string, stays untouched.

The same cleanup runs across sibling classes: fixing misspellings like clientHeigth and tareget, renaming cryptic locals such as etf and gsi, and removing a redundant cast. Everything here is a rename, a redundant-cast removal, or a dead-store removal, so no callers are affected. No new test is needed beyond existing image rendering coverage. It should still show the default image when ImageDimensionId is empty, pass through binary data, and format the URI.